The mini-game controller and the end-of-day summary script still wrap every prefab spawn in explicit casts, using either the `(GameObject)` prefix or a trailing `as GameObject`. Unity's `Instantiate` is generic and already returns the same type as the prefab it receives, so these casts add noise and leave two inconsistent styles between the scripts. I want every spawn site in both scripts written the same, without redundant conversions, and with no change in behaviour. The character, the falling foods, the overlay, the end-of-game foods and the summary forks and foods must all appear exactly as they do today.

In the mini-game script, the character (`prefabMarie` or `prefabPaul`, depending on `Data.persoSelected`) is spawned through `Instantiate`. So are the falling foods (`prefabAliment`, `prefabAlimentRight`), the end overlay (`prefabOverLay`) and the end-of-game foods (`prefabAlimentEnd`, placed at a basket position with `Quaternion.identity`). Every one of these calls starts with `(GameObject)`. The summary script does the same for `prefabFourchette` and `prefabAlim`, but it uses a trailing `as GameObject`. Both forms are written as if `Instantiate` returned a plain `Object`. The generic overload now returns `T` for a `T` argument, so the casts do nothing. They clutter the code, and the two scripts handle the same thing two different ways.

The fix is to delete the casts and keep each call as it is. That way the generic overload resolves, and the result goes into the existing `GameObject` variables or fields (`perso`, `overlay`, `a`, `fourchette`, `alim`). This only works if each prefab field is declared as `GameObject`. I still need to check those declarations. If any field is typed `Object` or `Transform`, the call would return that type and would no longer compile against a `GameObject` target. In that case I would retype the field rather than keep the cast. I am not switching to `var` or rewriting the surrounding logic, because that would widen a tidy-up into a refactor.

The edge cases are mostly about what stays the same. The positional overloads keep the same position and rotation arguments. The comment above the `prefabAliment` spawn points out that the object is created before the food group is chosen, so an empty list throws after the object is already in the scene. Removing the cast leaves that ordering exactly as it was, and this cleanup doesn't touch it. The comment on `Random.Range(0, 3)` also stays accurate. Code that works with the spawned objects afterwards, such as `GetComponent<SpriteRenderer>()` and `transform.Find("texte")`, still gets a `GameObject`.

There is nothing new for tests to cover. What matters is that both scripts compile without warnings and that a play-through behaves as before. The selected character should appear, foods should pop for each basket, the overlay and end-of-game foods should show at the baskets, and the summary forks should appear at their three positions with their labels.